The scripts are cluttered with redundant casts: GameObject casts and "as GameObject" on Instantiate results, (float) on literals, and (int) on values that are already int. They add noise and IDE warnings. Remove them so the spawn code reads cleanly, with behaviour unchanged.

In this script the FixedUpdate branch creates the mountain and sky pieces with a (GameObject) cast around Instantiate(Munte, …) and Instantiate(Sky, …). It then parents munte under backgroundz and sky under sky1. Unity's generic Instantiate<T> already returns the same type as the prefab field. Munte and Sky are probably declared as GameObject, so the cast adds nothing. If either were declared as Object, removing the cast would break compilation, so I still need to check those field types. I could keep the casts and only silence the warning, but dropping them is simpler and matches the rest of the project.

The other scripts get the same cleanup. Teren and GenerateSpike lose "as GameObject" on their Instantiate calls. GenerateSpike, GeneratePoint, MunteGen and CameraJucator lose the (float) casts, using f-suffixed literals where needed; in CameraJucator the plain int 3 converts implicitly. PlayerController loses an (int) on Mathf.Abs of an int. The positions and the parents set on the spawned pieces stay the same. What matters is that the project compiles, and a quick play-through should show the mountain and sky still spawning at 17.9 units past pozx.